The Weapon class no longer compiles against the current buff data. The buff-type field on continue-damage entries is probably now a plain int, and the buff enum's names have changed: the goat buff and the freeze buff use different member names now. Every place in Weapon that applies or checks a buff stops the build. Those places are shrink, rebound clearing, the 狂怒 multiplier, the goat-buff lookup and freezing. Weapon should build again and keep the same in-game behaviour: the same buffs are applied, found and cleared, with the same counts and effects.

Weapon reads and writes ContinueDamageInfo._buffType in several places. CheckBuff adds a 缩小 entry with 3 counts and scales the target by 0.65. The rebound-clearing loop sets _damageCounts to 0 for 乌龟反弹 and 反弹 entries. GetKuangNuBuffCOE returns _damage from the first 狂怒 entry as a multiplier. The goat-buff search copies _tFromAniPosID when shanyangCount is above zero. The freeze path adds an entry with frozenCounts. Each of these compares against, or assigns, a BuffType member directly. KaoLaWeapon gets the same kind of update for 睡眠, so the field is probably an int now. C# does not convert implicitly between an enum and int in either direction, so every one of these sites fails to build. Separately, BuffType.山羊 and BuffType.冰冻 no longer resolve. The matching names appear to be 山羊之力 and 冰块.

I could push back on the field type, or wrap it in a typed property. But the data side is shared, and the other weapon already casts at the call site, so I'll do the same here. That means casting with (int)BuffType.X at each assignment and comparison, and switching to the new member names. No control flow, count or coefficient changes.

The real risk is meaning, not syntax. I need to be sure 山羊之力 is the buff that carries _tFromAniPosID, and that 冰块 is the buff the rest of the code treats as frozen. Otherwise the goat lookup silently finds nothing and _buffCoe logic falls back. Or a freeze gets added under a value that unfreeze and checks never match. Both still compile, so the compiler won't catch them. I still need to check where those buffs are consumed elsewhere. Casting is also only correct if the stored ints come from the same enum values. I should also grep for any remaining uncast BuffType uses in other Weapon subclasses.

A test should pin down five behaviours. An ice hit adds a buff entry whose type equals (int)BuffType.冰块, with frozenCounts counts. Shrink adds a 3-count 缩小 entry. GetKuangNuBuffCOE returns the stored multiplier for a 狂怒 entry. A 山羊之力 entry supplies its _tFromAniPosID. Rebound entries end up with zero counts after the clearing loop.